In the nursery UI setup code, the local variables for the exchange-dog controls are confusingly named. Within a few lines there are `exbtn` (a GameObject), `exBtn` (a UIButton), `exbtnTxt` and `exbtntxt` (two different SpriteText labels), so names that differ only by letter case refer to different things. The baby-dog countdown code has a similar problem: a GameObject called `bt`. This makes the code easy to misread and edit wrongly. Please rename these locals so each name says what the object is. Behaviour must not change at all.

In the setup block, `GameObject.Find("ExchangeDogBt")` returns a GameObject stored as `exbtn`. From it the code takes a SpriteText into `exbtnTxt` and a UIButton into `exBtn`. Three lines later, the config button label from "ExchangeDogConfigBtnTxt" goes into `exbtntxt`, and the code label from "ExChangeTxtContex" goes into `exbtntextname`. So `exbtn` and `exBtn` differ only by case, and so do `exbtnTxt` and `exbtntxt`, yet each pair holds different objects. C# is case-sensitive, so this compiles. A reader, though, can easily assign a label's text to the wrong control or invoke a method on the wrong object.

My plan is to rename the locals by role only. The GameObject becomes `exchangeObj`. The config label becomes `exConfigBtnTxt`, and the code label becomes `exCodeTxt`. I keep `exBtn` and `exbtnTxt` as they are. Once the clashing twins are gone, those two names are distinct and describe what they hold. In the countdown method, `bt` holds the "TimeBabyDog" object, which carries the FetationTimeCount component, so `countdownObj` fits.

I will not touch the Find strings, the CatsGameDefines constants, the `scriptWithMethodToInvoke` and `methodToInvoke` wiring, or the destroy-then-AddComponent logic for the timer. The misspelled "ExChangeTxtContex" is a scene object name, and changing it would break the lookup. I am also not pulling the repeated find-and-set-text pattern into a helper. That would change more than the naming problem calls for.

Every name is method-local, so nothing outside these two methods refers to them. I still need to check each use within the methods, for example that `fetationTime = countdownObj.AddComponent<...>()` and the `GetComponent` calls all point at the renamed variable. No automated test exists for this UI. Verification is a compile plus a manual check in the nursery screen. It should show that both exchange labels still get their text, the exchange button still calls ShowExChangeWindow, and switching babies still leaves a single running countdown.